Component types misbehave in three ways. Restoring from backup brings back deleted types that were not in the backed-up state, and restored types stay unresolvable by GUID. Loading does not read the project's ComponentTypes.ctys. Adding a type through the UI notifies subscribers twice.

When a backup is restored, the loop over componentTypeListDeletedAndNew re-adds every entry marked Backupstates.deleted to componentTypeList. It does not check whether that type was part of the backed-up state at all. It also never registers the object with telsaLor.GlobalGUIDReferenceTool, so GUID lookups probably fail for it afterwards. I'll add the condition that componentTypeListClone contains the original object's GUID, and register each restored original with AddOriginalObject. Doing both inside the same branch keeps the list and the reference tool consistent.

Loading starts from filePathProject, which probably does not point at the project's own type file. I'll build the path from WelvaNix.Projekt._Instance._Projektpfad plus ComponentTypes.ctys. This relies on _Projektpfad ending in a separator, which still needs checking. Finally, the UI add path invokes ComponentTypeAdded after AddComponentType, which the existing comment says already raises it, so I'll drop the extra invoke. A test should assert one event per add and that a type restored from backup resolves by GUID.